A modded unit whose .bgmod file leaves out unitwidth loads with broken movement. Its run, walk and jog speed multipliers come out as infinity, so the unit can't move sensibly. A missing width should leave the speeds as they were, so such mods keep working.

In the loader, SizeMaker starts at 0 and is only set when a unitwidth line is found among the lines read after animset (at most 50). Afterwards RunSpeedMult, WalkSpeedMult and JogSpeedMult are divided by SizeMaker. When unitwidth is absent, SizeMaker stays 0 and every speed becomes infinite. The existing comment even says so. A neutral default of 1 makes the division a no-op, which is exactly "keep the speeds". That is simpler than putting a branch on sizefound around each division, and it leaves the path where a width is present unchanged. I still need to check how a found width is turned into SizeMaker, so that a width of 0 in the file can't bring the problem back. The comment next to the divisions has to be updated to say the speeds are kept.

For the test, the Orc mod should drop its unitwidth line. The test should then assert that the Orc has both MaxHealth 400 and RunSpeedMult 1. That probably assumes the base army's RunSpeedMult is 1, which I should check. The Knight keeps its unitwidth, so it still exercises the scaling path.